Several HUD window scripts carry misspelled or misleading identifiers, and they make the code harder to read and search. In the weapon display window, the method that reveals the weapon's stars one at a time is called `ShowStart`, which reads like "show start" rather than "show star". The loop variable over the drop items is called `item2` when there is no first item. I want these names corrected to say what they mean, with no change to behaviour. The star reveal, both animated and instant, and the drop item icons should work exactly as they do now.

In this window, `ShowStart` is the step that adds stars. While `curStarIndex` is below `weaponStar`, it increments the index and instantiates the "QHxingxing" effect. It places the star at an offset of 0.27 per index and sets its render queue. Then it calls itself again, either through `Invoke` after 0.2 seconds when `isShowAnimation` is set, or directly when it is not. The setup code starts the chain the same way, with a 0.3 second `Invoke` after the gun scale tween, or with a direct call. The drop item loop skips index 0 and fills `DaoJuList[i-1]` with the icon, the count label, the name and a click listener. Its local is called `item2` for no reason that I can see, so `item` is the natural name.

The rename needs care because `Invoke` takes the method name as a string. If I rename the method and miss one of the string literals, the code still compiles, and Unity only fails at runtime to find "ShowStart". Stars would then stop appearing in the animated path only. So I have to update both `Invoke` strings, the one in the setup code and the one inside the method, along with the two direct calls. Before I finish, I also need to search the project for any other reference to "ShowStart": a `SendMessage`, an animation event, or `CancelInvoke`. I am doing the same kind of cleanup in the other HUD scripts at the same time (`ChanageUI`, `tatalGold`, `missageLable`, a local named `transform`), so the pass stays consistent. That one local named `transform` also hides the component's `transform` property, which is an extra reason to rename it.

To verify, I will open the window with animation on and with it off, and check that exactly `weaponStar` stars appear in the same positions as before. In the animated case I will also check the timing. Drop items after the first should still show their icons, their "x" counts, and the goods info when clicked.